When the parser's node checks reject a node, the failure feedback only carries a success flag, an often-empty message and a code. The caller learns that something is wrong, and sometimes why, but not which node caused it. In a tree with methods, argument containers and nested children, the user then has to hunt for the faulty entry by hand. Every failure produced by these validation checks should also say which node failed, so the caller can point the user straight to it. Successful checks should behave as they do today.

Each validation routine in this parser ends the same way. On failure it builds a NodeFeedbackArgs from a success flag, a message string and a FeedbackMessageCodes value. The message is usually empty, and the code says what kind of problem was found: InvalidNode, MethodWithoutObject, MaximumMethodArguments or InvalidMethodArguments. On success it returns a SuccessFeedback, except the rule-set routine, which returns a NodeFeedbackArgs whose code is None. The node being checked is in scope at every one of these points, but it is thrown away when the feedback is built, so a caller holding only the feedback cannot tell which node it refers to.

I want to pass the node into each failing NodeFeedbackArgs as an extra constructor argument. The alternative the code half-suggests is the recursive walk's habit of putting "Faulty node: " plus the child's name into the message string. That only works where someone remembered to do it. Most paths leave the message empty, and a name is not enough for a caller that wants to select or highlight the node. Carrying the node itself is uniform and costs nothing at the construction sites. SuccessFeedback stays as it is, because a success needs no subject.

Choosing which node to attach needs care in two places. In the recursive check, a failing child is recorded into the shared feedbackArgs, and that entry should carry the child, not the parent being iterated. The early return at the top of that routine, taken when feedbackArgs has already failed, builds its own InvalidNode feedback. The comment there says the caller ignores that return value and relies on the shared ref, so attaching dataNode to it is harmless, and the child recorded earlier is what actually reaches the caller. In the method check, failures found while looping over argument containers are still attached to the method node rather than to the container. These are a child that is neither an input nor an output argument, a container holding more than MAX_METHOD_ARGUMENET_COUNT entries, and a container with an invalid data type. I think the method is the right thing to point at, because the user edits methods, and the codes already name the argument-related reason. The same applies to the rule-set routine that returns code, which may be None on success. It always gets the node, and a caller should only read the node when Success is false.

Beyond this file, the NodeFeedbackArgs constructor must accept the new parameter, probably in the feedback class, and expose it through a property. Other construction sites across the project still need a look. Either they are updated too, or the parameter gets a default so they keep compiling. Callers that display feedback should then be checked to see whether they can use the node. That part is probably follow-up work rather than something this step must finish.

Edge cases I should consider: the null-child case in the method loop never dereferences the child, since the failure is tied to dataNode. Nodes with an invalid data type or an empty NodeType still get attached, because only the node reference travels, not its properties. A null node would only come from a caller that passed one in, and that already fails earlier in the existing checks.

Tests should pin the attached node for each failure path. For the recursive walk, a tree with one bad child should yield feedback whose node is that child. For methods, the tests should cover a missing ParentNodeId, a stray child, 21 arguments in one container, and an invalid argument data type, and each should report the method node with the matching code. A valid node should still return a SuccessFeedback.